Callers of the entity query helpers have to build an array or list of expressions by hand, even when they only pass one expression or a fixed set of three, or when they already hold an enumerable. They want shorter call forms for these cases: fetching one entity by criteria, fetching all with three expressions, counting, and filling an entity from a primary key.

The helper class already has versions of GetEntityByCriteria, GetAll, Count and FillEntity that take a collection of Expression<Func<object>> plus a DetachedCriteria or a primary key. The one with an explicit IEntityManager takes an IEnumerable. A caller with a single fetch expression, or with exactly three, has to wrap them in an array first. A caller with an IEnumerable has to call ToList before using FillEntity. This is boilerplate at every call site, and the wanted outcome is simply to remove it.

I will add thin overloads that build the array or list and forward to the existing methods, so the query behaviour stays in one place. They keep the same IManagedEntity constraint and stay extension methods on T. The risk to check is overload resolution. An IEnumerable argument must not become ambiguous with an existing array or list parameter, and a single Expression must not bind to a params or object overload I have not intended. The delegation targets need checking as well. An unqualified call with an array might resolve back to one of the new overloads and recurse forever. The related utility methods that are becoming extensions probably serve call sites written the same way.

Tests should confirm that each new overload returns the same result as the explicit-collection call. They should also confirm that FillEntity works with a lazily evaluated enumerable.